CCTVCamera still marks itself and its Name and Description properties as not user selectable with the old None spelling of UserSelectableParams. Other video and security objects are moving to one spelling for "not selectable", and this class should match. Mixed spellings make the metadata harder to read and may stop building or be read differently wherever the old members are retired. The camera class and those two properties should carry the same "not selectable" marking as the rest of the code. Their persistence, tooltips, UI controls and quick-search behaviour must stay the same.

Today CCTVCamera has a UserSelectable(UserSelectableParams.None) attribute on the class. Name and Description each have one too. Name is an indexed, non-nullable string of size 100. Description is a nullable string of size 500. Both use the TextBox control with QuickSearch on. SwitchKey differs: it is marked UserSelectable(UserSelectableParams.QueryCol), so it is meant to be selectable as a query column. None on the other three is the way this file says "not offered for user selection".

The need is consistency. In the related objects the same meaning appears under two spellings. VideoEdge4VideoServer and VideoEdge4VideoCamera use UserSelectableParams.None, and the Reader properties use UserSelectableParams.No. Both spellings are being moved to UserSelectableParams.False. The most likely reason is that the enum is settling on False as its single "not selectable" member and the older aliases are going away. I still need to check the enum definition to confirm whether None and No are being removed or only deprecated. Either way, CCTVCamera has to use the same value or it falls out of step with its neighbours.

The fix is to swap the enum value in the three attributes and leave the rest alone. The code suggests two other routes, and I am rejecting both. I could drop the UserSelectable attribute entirely, but I don't know whether a missing attribute means the same as False to whatever reads it, so removing it risks changing behaviour. I could also keep None and add a new alias, but that keeps the two spellings the other files are removing. I am not touching SwitchKey either: QueryCol is a real, different setting, and changing it would alter which columns users can query on.

The edge cases are about what stays fixed. The PersistentProperty arguments, the ToolTipText resource keys, the LookUpID and ClassDescription attributes, the Guid and the DataContract namespace all stay as they are. That way the database mapping and serialization are unaffected. If code somewhere compares UserSelectableParams values numerically or uses them as flags, I need to check that False has the same underlying value as None. If it doesn't, the metadata readers could treat these members differently after the rename, and that is worth a look before I finish.

Other places need the same change. The other video objects already get the None-to-False swap. The Reader gets No-to-False, and VideoEdge4VideoServer changes its Initialize check from ObjectState.Add to ObjectState.New, which looks like a related enum cleanup. I should search the whole solution for any remaining UserSelectableParams.None and UserSelectableParams.No, especially in other camera and switch classes near CCTVCamera, so no stragglers are left. I should also check anything that builds UserSelectableParams values from strings or configuration, because a stored "None" text would no longer match.

A test should use reflection to read the UserSelectable attribute on the CCTVCamera type and on its Name and Description properties, and confirm each one reports UserSelectableParams.False. The same test should confirm that SwitchKey still reports QueryCol, so the change stays narrow. A second check could confirm that the PersistentProperty settings for Name and Description are unchanged: the column names, sizes, nullability and the index flag on Name. That proves the rename touched nothing related to storage.